When a SmartStory item is saved to a string and read back, its format provider only restores if that type lives in the item's own assembly or one `Type.GetType` can find from a bare name. A provider defined by the host application is lost or fails to load. Any provider type should restore.

Today the serializer writes the provider as `GetType().FullName`. That is only namespace and type name, with no assembly. On reading, `InitFromString` first looks the name up in `InsertableDataItem`'s assembly and then falls back to `Type.GetType(provider, true)`. A bare full name resolves only in the calling assembly or mscorlib. So a provider from a third assembly, such as a host or test project, throws when the item is restored. I can probably also drop the special lookup in our own assembly, because a fully qualified name resolves on its own.

The fix is to write `AssemblyQualifiedName` and resolve it with `Type.GetType(provider, true)` alone. I prefer this to keeping a list of assemblies to search, which would never be complete. The round-trip test should use a private `IFormatProvider` declared in the test assembly. It checks that the output string is the same after restoring and that the restored provider is of that type. A null provider still writes nothing and reads back as null. Strings saved earlier that hold only a bare full name can still resolve if they name a type in this assembly or mscorlib, but probably not otherwise. I should check whether stored stories depend on that.